The shared grid and chart helpers used by the Affinity evaluation controls have moved. The grid wrapper now sits under the X100 shared modules, and the BChart5 chart helpers are no longer reached through the S200 shared modules. The common user-control module still points at the old locations, so it no longer builds alongside the updated affinity step control and evaluation item. The module should work against the relocated grid wrapper and chart helpers. Grid formatting, the current-grid-wrapper property and affinity chart setup must behave as before.

Today CommonUserControlFunctions types its shared `_gridWrapper` field as `Solrato.S200.SharedModules.Grid.GridWrapper`. `FormatGrid` builds a new wrapper of that type on each call. `CurrentGridWrapper` returns it under the same type, and the header comment of the formatting routine says it throws `Solrato.S200.SharedModules.Grid.GridWrapperException`. When `initAffinityChart` is set, chart setup calls `SharedModules.BChart5.cChartMaskErrMsgStatus(chart.lChart, 1, 0)`. It then picks axis 0 and sets a log scale with a minimum of 1.

The affinity step control now imports `Solrato.X100.SharedModules.Grid` and `Solrato.Data.DataManagementBase.BChart5` instead of the S200 locations. Its chart code also uses the BChart constants under their new names. Because `CurrentGridWrapper` is shared by these controls, its type has to match the X100 `GridWrapper` the controls build. Otherwise callers would be mixing two wrapper types. So I switch the field, the constructor call and the property type to the X100 namespace. I also update the Throws comment so it names the right exception type.

For the chart call, the `SharedModules.` prefix assumed BChart5 lived under the S200 shared modules, which no longer holds. I drop the prefix and call `BChart5.cChartMaskErrMsgStatus` directly. That should resolve through `Solrato.Data.DataManagementBase`. I still need to check that this module's file-level or project-level imports actually bring that namespace in, and that no other `BChart5` becomes ambiguous. If either goes wrong, I would write the full name out instead. The call keeps the arguments 1 and 0, so the masking behaviour should not change.

I should also search the project for any other reference to the S200 grid wrapper, splitter or BChart5 paths, since the affinity control and evaluation item moved together. A build is the first check. Beyond that, a test should confirm three things. After two `FormatGrid` calls, `CurrentGridWrapper` returns the wrapper for the second grid. Initializing the affinity chart still gives axis 0 a log scale with minimum 1. And no error comes back from the mask call.